When the barcode label procedure is run in submit mode, the label is printed in the background, but the ref arguments come back to the caller with the wrong contents. They reflect the submitting object rather than the values the caller passed in, so a caller reading them afterwards may see blanks or stale data. After a submit, each ref argument should hold the value that was passed for it.

executeSubmit creates a new instance, objrrce04a3, sets its submit context, initializes it and queues executePrivateCatch on the thread pool with that instance as state. Afterwards it assigns aP0_ACodBar through aP6_CMFilVarEtq from this.AV16ACodBar, this.AV17ALinha01A and the rest. Those fields belong to the submitting object, and nothing in the visible part of executeSubmit sets them from the incoming arguments. The values the caller supplied probably go onto objrrce04a3, so copying from this hands back whatever the submitting object happened to hold.

The fix is to read the seven outputs from objrrce04a3's fields, AV16ACodBar, AV17ALinha01A, AV18ALinha01B, AV19ALinha02A, AV20ALinha03A, AV21APreco and AV23CMFilVarEtq, and to update the summary comment so it says the values come from the queued instance. I still need to confirm that the earlier part of executeSubmit really copies every argument into objrrce04a3 before queueing. The read happens after QueueUserWorkItem, so the worker thread may already be running on that same object when the fields are read. Whether the worker changes any of these fields needs a look. A test should submit known values for all seven arguments, including APreco, and check that each comes back equal to what was passed in, not default or leftover values.